The bloom post-process module must keep building and resolving its settings now that the post-process volume settings lookup is generic over both the settings type and its parameters type. Bloom behaviour should stay the same, including the scene-colour pass-through when settings are missing or disabled.

Right now the bloom module calls PostProcessVolumesManager.TryGetSettings without type arguments and declares the results as out var bloomSettings and out var parameters. That relies on the compiler inferring the generic arguments. With the lookup now probably generic over a settings type and a parameters type, the parameters type likely appears only in an out position. An out var declaration gives inference nothing to work with. The cast of _quality.DefaultSettings to BloomSettings pins the first argument, but not the second. So I spell out BloomSettings and BloomSettings.Parameters at the call site.

I could instead give the out variables explicit types. Naming the type arguments keeps the out var style and makes the pairing visible. The short-circuit order of the guard (_quality null, disabled, post-processing not allowed, lookup failing) stays as it is, and every failure still goes to ByPassInternal. Other modules that call TryGetSettings probably need the same treatment, which still needs a look. A test should check that bloom bypasses when quality is disabled and that an enabled volume yields parameters of the bloom type.